The HTTP method values in the shared actions contracts now use uppercase names, and this button extension helper no longer builds. Update it so ajax buttons keep their method choice: an explicit method wins, otherwise POST when the action has parameters and GET when it doesn't.

Today the helper sets button.AjaxAction.Method to the passed method, or falls back to HttpMethods.Post when info.HasParameters is true and HttpMethods.Get otherwise. The HttpMethods members are now uppercase (GET, POST, and REDIRECT in place of Window), so the old names no longer resolve. The fix is a rename to the new members. I keep the logic exactly as it is; a null HasParameters still means GET. I don't reinterpret the defaults, because other call sites being updated make the same Get-to-GET and Post-to-POST swaps.

The info parameter's type probably lives in, or now needs, the Annotations.Content namespace, so I add that using. I still need to check which type requires it. Other callers of HttpMethods across the project need the same rename. A test should pin the method for three cases: an explicit method, HasParameters true (POST), and HasParameters false or null (GET). It should also check that the Url and the serialized Body are still set.